The reader protocol documentation is missing two things. The program now sends the name a user gives a setup to the reader, and the reader should keep it. A read result can also report that it carried code quality data, which matters for calibration in the "Calibrate System" mode. Neither is described today. The protocol summary should document both, including what the reader returns on errors, so the program and the reader firmware agree on the exchange.

The class comment lists every request with its payload, reply and error codes. It also describes the events, and it says the EVT /result status is only "good" or "noread". Nothing covers a setup's name. The connection code is changing on both points. Renaming a setup while connected now triggers a PUT /setupname with the line setupId, tab, name. ParseResult now splits the status field on commas and marks CodeQualityStatus as Available when "cq=available" follows the first element. The comment has to describe both, or it will contradict the code.

I am adding PUT /setupname next to the other PUT requests. The entry says the reader keeps the name and returns it in the name attribute of GET /setup. It also lists the 400 replies for an unknown setup and for a name over 32 characters. Whether the UI limits names to that length still needs a look, because a longer name would simply be rejected. For the result I chose a comma suffix on the status over a seventh tab field. The result stays at the same six tab-separated fields, and the status still begins with "good", so nothing that depends on the field positions breaks. I am also stating the condition under which the reader sends the suffix: code quality is on, the mode is "Calibrate System", and the reader calibrated on the read. I am reflowing the rest of the event paragraph without changing its content.

A test should check three cases. "good,cq=available" parses to Good with code quality Available. A plain "good" leaves code quality unset. "noread" still yields an empty code.